When a tab hands itself to a navigation target as its host, a tab that does not actually act as a host can slip through as nothing at all. The target then loses title, status and location reports with no visible error. The handoff should be checked by the compiler instead.

In both places where a new target is set up, the tab assigns fTarget, calls Initialize with "this as INavHost", and then calls Navigate. A comment notes that the target has to receive its host before its first Navigate so it can report title, status and location during that navigation. The `as` cast is the weak spot. If the tab type does not implement INavHost, `as` yields null and the code still compiles. The target would then be initialized with no host, and the problem would only show up later, or never. If the tab does implement the interface, the cast adds nothing and hides the intent.

I want to pass `this` directly in both places so the compiler enforces the relationship. This probably means the tab class declares INavHost, or Initialize accepts the tab type. Those declarations live elsewhere and still need a check. The code around the two calls, the status reset and UpdateTargetName, stays as it is. A test should confirm that a target receives a non-null host that is the tab itself before its first Navigate, on both setup paths.